On a field request's ellipsis menu, the "View PDF" option shows up for requests that have no PDF attached and is missing for requests that do have one. The option should appear only when the request actually has a PDF, so users can open it and don't reach a dead end.

In the ellipsis menu builder, the view_pdf action (ActionIndex 9) is added only when hideViewRequestPDF is false. The field request screen, however, sets hideViewRequestPDF to true when the request carries an attachment, meaning its PDF. Despite its name, the flag means "a PDF exists," so the menu logic is inverted. I could rename the flag or flip the value where the screen sets it. Either would touch other callers and the screen code, which I would still need to check. The smaller fix is to add the item when the flag is true and leave a comment explaining what the flag really means.

The other items in this case, such as delete, forward, view requested items and copy request, keep their order and conditions. Other places that read hideViewRequestPDF probably need a look too, in case they share the same misreading. A test should build the menu with the flag set and unset. It should check that ActionIndex 9 appears only when the flag is true and that the other actions are unchanged.